Deserializing XML whose root element carries an ordinary namespace URI as its xmlns, instead of an assembly name, fails today: the value is passed straight to Assembly.Load and the load failure is reported. Such documents should deserialize normally, falling back to the instance's assembly. A real assembly name that cannot be found should still produce an error.

Right now, when the root has a non-empty xmlns attribute, the deserializer treats its value as an assembly string and calls Assembly.Load inside a try whose catch reports the failure. Only when xmlns is missing or empty does it use instance.GetType().Assembly as DefaultAssembly. So an XML document with a normal namespace such as a URI goes into the load path, the load fails, and the document cannot be read, even though the caller passed an instance whose assembly would do fine.

I'll move the load into a helper that tells apart "this isn't an assembly name" from "this assembly is missing". If the value can't be parsed as an AssemblyName, it returns null. If it parses but has no Version, and the load throws FileNotFoundException, it also returns null, since a bare token like a URI is probably being read as a simple name. A name that does carry a Version still throws, so the existing catch still reports it. For the fallback to work, the assembly variable has to be declared outside the if block, and the else-if becomes a check for a null assembly with a non-null instance. Tests should cover a URI xmlns together with an instance, a valid assembly name, and a versioned name that does not exist, which should still fail.